Workbooks saved as XLSX are sometimes rejected by other spreadsheet programs because the zip package carries Zip64 extra fields. Also, when a workbook is set to be saved uncompressed, every part is still deflated. Saved packages should open everywhere, and the uncompressed option should actually store parts without compression.

Today Package.Save creates a ZipOutputStream with its default settings. For each PackagePart it writes a ZipEntry, and after that, where the part has relationships, a matching .rels entry. It never sets a compression method, so every entry is deflated whatever the workbook options ask for. The default Zip64 behaviour can also add extra fields to the entries, and some readers refuse a package that has them. I will turn Zip64 off on the stream. The parts of a workbook are far below the sizes that need Zip64, so nothing is lost.

For compression, the writers that receive a compression option need a way to pass it on to Save. I will give PackagePart an internal compression field that those writers set. When it is NotCompressed, Save marks the entry as Stored. The relationship entry should follow its part, so it copies the part entry's CompressionMethod. I still need to check that each writer sets the field, because one left unset keeps the default and is deflated. The test should write a workbook with IsCompressed false, check that xl/worksheets/sheet1.xml is Stored, confirm that every .xml and .rels entry parses, and read the workbook back from both a file and a stream.